Several gameplay scripts use vague or misleading local variable names. Examples are a flight distance called `temp`, a top-right viewport point called "bottomRight", a destination called `velocity`, and an inverted `Attacked` flag. These names make the missile, enemy and bomber logic harder to read and easy to misunderstand. They should be renamed to say what the values actually are, with no change in behaviour.

In `radarMissileShoot`, the local `temp` holds the straight-line distance in the x–y plane from the radar to the target. That is the square root of x² plus y² of `missileTarget`. It is then divided by `autoMissileSpeed` to get the flight time `t`. The Chinese comment already calls it the flight distance (飞行距离), but the name `temp` hides that. `MissileControl.ShootMissile` has the same `temp`, so I rename both to `distance`. That keeps the two missile scripts consistent. The rename is purely local, so nothing outside the method is affected.

I considered using `missileTarget.magnitude` instead. I don't, because it would include z and could change the timing. This is a naming-only pass. The same goes for the other scripts. For example, `Attacked` starts true and is cleared after the bomb drops, so it really means `canAttack`. No test is needed beyond checking that the missile flight time and bomber drop behaviour stay the same.